A player map search whose results run past one page keeps loading further pages as the list scrolls, so the results grow beyond the first page. Lists that are not meant to be paged, searches included, should show only their first page. The newest-maps list should still page through everything, so the last map can still be reached.

Today sendLoadMapListByIndex sends page 1 or below to sendLoadMapListByNew. Any later page goes to sendLoadMapList with the stored m_listOrder and m_listTitle. The comment on isPageScrollView says every list keeps loading pages, search included, and sendLoadMapListByIndex never checks the flag. A search whose results run over a page therefore pulls the next page as the list scrolls. I want the flag to gate this: later pages load only while isPageScrollView is true. Otherwise the callback runs at once and nothing is sent, so the loading panel still closes. The flag lives on ToolData, so probably each list screen sets it. Page 1 resets it to true, since that path is the newest-maps list, which must always page.

Other code needs a look. I have to check that the search path actually sets the flag to false. Code that calls the rating loader and then asks for later pages must set the flag to true itself first. The search test should assert that only the first 20 results appear and the loading panel is gone. The play-the-last-map step moves to the newest list, which must still list every map. The server-level search test that pulled page 2 no longer fits and should go.